Several task handlers, the local profile service and the data migration service refer to user-task states by names the user-task state enum does not define, such as Completed, Failed, InProgress, Pending, Working or CancelledByUser. These references fail to compile. Those names should be accepted and mean the existing states, so stored values stay the same. Two states have no equivalent today: a task paused by the user, and a task cancelled by the program rather than the user.

The enum in Storage.Server.Contracts.UserTasks defines Register, Start, Done, Error, DoneWithErrors, Canceled and LocalCleared. It already has two aliases, Started for Start and DoneWithWarnings for DoneWithErrors. The calling code uses a much wider set of names. Nearly all of them describe a state that already exists: waiting to be taken, being worked on, done, failed, done with warnings, or cancelled. I could rename every caller instead. Adding aliases is simpler and keeps the integers the same, which matters because these values are probably persisted. I make Completed, Success, Ok and the like equal to Done. Failed and ProcessingError become Error. InProgress, Running, Working and Confirmed become Start. New, Created, Waiting and Pending become Register. CancelledByUser becomes Canceled. The BackgroundTasks contract gets the same kind of alias treatment, while the Projects contract gets aliases plus many new values.

Two names have no honest equivalent. Suspended gets 6, the next free number after LocalCleared, and CancelledBySystem gets -3, below Canceled. I still need to confirm that no existing member already uses either number. Aliases have pitfalls. ToString and serialization of a value print only one of its names. A switch with case labels for both an alias and its original fails to compile as a duplicate, so I need to check the callers' switches. Tests should pin down that each alias equals its intended original and that Enum.Parse accepts the new names. They should also check that Suspended and CancelledBySystem are distinct from every other value.